The enforcement point cmdlet that creates or updates an enforcement point under a deployment zone builds its per-server API client using the binding constructor's parameter names. It should build the same client without depending on those names, so it keeps compiling and behaving the same.

Today ProcessSingleServer builds a new PolicyEnforcementPointManagementApi for each server. It passes server.GetClient(), server.GetConfigucation() and a null handler as named arguments called client, config and httpClientHandler. It then calls CreateOrUpdateEnforcementPointForInfra. Named arguments tie the cmdlet to the binding constructor's exact parameter names. If those names differ or drift, the cmdlet probably stops compiling even though nothing about the call's meaning has changed. I could rename the arguments to match, but that keeps the same coupling. Passing the three values by position removes it.

Positional passing relies on order instead, so I still need to check that the constructor takes the client, then the configuration, then the handler. I also need to check that a bare null third argument does not become ambiguous between overloads. The same constructor call appears in the other enforcement point cmdlets and in the PolicyFirewallConfigurationApi cmdlets, so those need the same treatment. A test should pin down that the cmdlet builds and that each server's own client and configuration reach the API call.